In the paged list commands, the `GetPage` overrides call their first two arguments `startIndex` and `pageSize`. The API methods they feed take those two values as a "select" count and a "skip" offset, so the names mislead anyone reading or extending the paging code. Page results also sit in a one-letter variable `r`. I want the names to match the API's select/skip meaning and to say what each page holds, with paging behaviour left exactly as it is.

Today each command's `GetPage(int startIndex, int pageSize)` forwards both values, in that order, into the proxy's Begin… call. For campaign activities that call is `BeginListCampaignActivities` after `campaignId`. As far as I can tell, those parameter positions mean select and skip, so the names describe something else. That makes it easy to swap them by mistake when touching the base paging loop. I'll rename the parameters to `select` and `skip` and keep the argument order unchanged. Reordering would change behaviour, and this is meant to be a naming fix only. `this.PageSize` and the short-page test `Length < this.PageSize`, which calls `CommandComplete`, stay as they are.

The same confusion exists in the sibling commands: campaign listing, modified contacts, address-book contacts and bouncing contacts. I'm renaming across all of them, including the `Logger.Log` arguments where present. The abstract `GetPage` declaration in the base class probably wants the same names, and I still need to check how it computes the two values. I'm also renaming `r` to `apiActivities`, `apiCampaigns` or `apiContacts`, whichever fits. A test should check that `GetPage` still passes its two arguments to the proxy in the same positions. It should also check that a short page completes the command while a full page requests another.